Saving the system settings form has several faults. A bad mail server path is only caught after the settings file is written, and the save then stops partway, so the file and the running program disagree. Choosing "All" for either log level stores level 0 instead of the level the log form uses for "All". Pressing Enter in the lines-per-page box is never checked. Some fields' handlers never run. The main chart keeps the old px per day until something else redraws it. The default level text may also not match a list item. Saving should validate first, then apply everything at once.

Today btnsave_Click validates the Px / Unit and Smtp Port values in a try/catch, writes the settings file, then applies values to mainform. Only afterwards does it check mailsvr. If the text is not empty, has no "http:", and is not an existing file, it shows "Invalid mail server path!", clears mainform.mailsvr and returns. As the comment there says, the file is already written by then. The fax program, IP phone, SSL, password, port and network settings are left unapplied. So one typo leaves disk and memory out of step.

The fix is to move that check up with the other validations, straight after the Px / Unit or Smtp Port catch and before anything is written. It becomes one condition with the same three parts, and the "http:" exemption stays. I will not keep the late check and undo what it broke. Refusing before writing is simpler, and a save either fully happens or does not happen at all. A side effect is that mainform.mailsvr is no longer blanked on a bad path. It keeps its current value, which fits a refused save.

The log levels come next. logLevel is set straight from clevel.SelectedIndex, and vlevel is the first character of vlevel.SelectedIndex. Index 0 is "All", which the log form treats as level 4, so both should map 0 to 4 and leave other indexes as they are. vlevel then becomes '4' for "All" and, for example, '1' for index 1. In loglpp_KeyPress the test compares against 'r', a plain letter, where Enter ('\r') is clearly meant. I will also check the constructor. Handlers for runversion, udday, saveday, loglpp and savelog need wiring next to the existing saveday, clevel and faxsvr hookups, because only wired handlers ever fire. That includes udday's SelectedIndexChanged and KeyPress and savelog's CheckedChanged going to cbsavelog_CheckedChanged. The clevel default text has to match an item in its list so the combo shows a real choice. The items probably spell it "Infomation", which still needs a look.

After the netenv line I will push the new px per day into the main window. If mform.unit has a selection, set mform.dpx from mainform.dps at that index and call gplot.makegraph(). Without this the chart shows the old scale until something else redraws it. Checking SelectedIndex>=0 first keeps dps from being read at -1 when no unit is chosen.

Tests should save a full set of values and check the written lines: px per day, the netenv flag, the port, and that the password line is not stored as typed but decrypts back to it. They should also check what is applied at once: dps[0], logLevel 4 for "All", vlevel '1' for index 1, smtpport, and the export menu item being available. Reopening the form and restarting should bring the same values back. For refusals, the tests should cover non-numeric px, a bad mail address, and a mail server path that does not exist. Each should show its message, and that last case should leave the settings file unwritten.